In the stock grids, the row number fills the row header and crowds out the arrow that marks the current row. Users can no longer see which row is selected. The grids should keep numbering their rows 1, 2, 3 and so on, and the current-row arrow should stay visible next to the number. The number should sit toward the right of the header. The receipt test should confirm what a user actually sees: every row header shows its own number beside the arrow, and it appears without the test forcing a repaint.

Today `dgvNo` runs from RowPostPaint. It writes the row number into `HeaderCell.Value` whenever the value differs. The grid then lays out that text in the header cell, where it competes with the current-row glyph. Changing cell state from inside a paint handler probably also triggers extra repaints. The existing test in `SemiFinishedReceiptSavesItsItemsRefusesAnEmptyOneAndNumbersItsRows` only reads `HeaderCell.Value` after an explicit `dgvInfo.Refresh()`. So it proves a value was stored, not that anything readable reached the screen.

I'll stop touching the cell value and draw the number myself in RowPostPaint with `TextRenderer.DrawText`. It goes into a rectangle spanning the header width less a few pixels, aligned right and vertically centred, in the header's font colour. Keeping the value and only changing the header cell's alignment wouldn't guarantee the arrow stays clear. Drawing after the row is painted means the glyph stays where the grid put it.

The test then has to read the screen. `MainTests.TicksOnScreen` already copies a control's screen area into a bitmap, so I'll lift that into a shared `OnScreen` helper and use it from both places. For each row's display rectangle, I'll sample the header from 16 pixels in, so the arrow area is skipped. I'll turn dark pixels into a pattern string and assert that the number of distinct patterns containing marks equals the row count. That shows every row has a visible, different number. I'll drop the `Refresh()` call so the numbers have to appear through normal painting after `DoEvents`. One caveat: the test assumes every row is displayed. A hidden row would give an empty rectangle, and the pixel range would break, which is fine for a two-row receipt.